When a user closes the payment window and the device cancel fails, the engine's sub-status is always set back to Processing. This happens whatever the sub-status was before the cancel attempt, which leaves the engine reporting the wrong state afterward. A failed cancel should leave the sub-status as it was before the cancel began. A change that happened in the meantime must still be preserved.

In CustomClose, the sub-status moves to Canceling only when IsTransactionInProgress is false. When the user is closing and TryCancelTransaction fails, the code compare-exchanges Canceling back to Processing. That target value is hard-coded. The engine may have been in some other sub-status before the cancel, for example a prompt state while card entry restarts after a final gateway result. In that case the failed cancel overwrites it with Processing, and the real state is lost. I will read PeStatus.SubStatus into a local just before the compare-exchange to Canceling, and restore that value instead. I keep the guard that restores only while the status is still Canceling, so a change made meanwhile is not clobbered.

There is a small window between reading the sub-status and the compare-exchange. Another writer could change it there, so the restored value may probably be slightly stale. Closing that gap would need the compare-exchange to return the previous value, which is a broader API change. A related change in the gateway path clears IsSendingToGateway and sets the sub-status before entry reinitializes, so the next card's prompts can be cancelled. A test should fail the cancel from a non-Processing sub-status and assert that sub-status comes back. It should also check that a concurrent change away from Canceling survives.